Recovered EDB records show wrong values for floating-point columns. Fields typed JET_coltypIEEESingle and JET_coltypIEEEDouble come out as huge or meaningless numbers, because the raw bytes are not read as IEEE floats. Some records with no variable-length column data also make the parser crash instead of filling those columns with "Null". Both record-parsing paths should show the real float and double values and handle records with no variable-column data without failing.

Both record-parsing routines read an IEEESingle column with bRecord.ReadInt32() and cast the integer to float. For IEEEDouble they call ReadInt64() and cast to Double. The cast converts the integer's numeric value, so the stored bit pattern is never read as a floating-point number. A stored 1.0f comes out as 1065353216. The column types are IEEE 754 by name, so the fix is to read the same 4 or 8 bytes with ReadSingle() and ReadDouble(). Those consume the same number of bytes as the old calls, so the stream position for the columns that follow stays the same. I considered BitConverter over the integer reads, but it adds a step and gains nothing. NaN and infinity values will now show as their ToString() text, which I accept.

The second problem is in the variable-column branch. Values are handed out from arlVarCols while intLimit < m_usnVariableColSize. If arlVarCols is null, probably because the record had no variable data section, then indexing it throws. Adding a null check lets those columns fall into the existing "Null" path. The same logic appears in both parsing blocks, so I apply both fixes in both places. Tests should check a known single and double round-trip, such as 1.5f and -2.25, through both paths. A record with a null variable-column list should produce "Null" for those columns and not throw.